In the settings layout code, the local variable that holds the index of the previously placed visible entry is named `firstNum`. It actually tracks the last visible entry, which is the anchor for the next one. The misleading name invites wrong edits to the positioning logic. It should be renamed, with its comments updated, and behaviour must stay exactly the same.

The loop walks `contentsList`. It deactivates entries that do not belong on the current platform and places each visible one. The first visible entry takes the localPosition of entry 0, because the index variable starts at 0. Each later visible entry is placed at the anchor entry's position plus its own `distance`. After every visible entry the index is set to `i`. So the variable is always the most recently placed visible entry, not the first one. The comments already say it "tracks the last visible entry placed", which contradicts the name `firstNum`. I'll rename it to `prevNum` everywhere it appears: the declaration, both branches, the null check, the assignment, and the two comments.

This is a pure rename. I'm not touching the `isFirst` flag, the `i != prevNum` guard, or the null check on the anchor entry, so placement stays the same. An existing or new test should confirm that with some platform-only entries hidden, each visible entry sits at the previous visible entry's position plus its distance. It should also confirm that the first visible entry lands on entry 0's original position.